When a text-broadcast match finishes in network battle mode or plain single play, its final score reaches the result screen with the two sides reversed: the away score is credited to the home team and the home score to the away team. The result scene, and anything else that reads the stored team scores, should show each team's real score.

At the end of a text-broadcast game, the finishing code in TextBroadCastSceneManager writes the score into the simulation manager before pushing a result scene. In the network battle branch it fills m_AINetworkModeSimulationManager, and in the plain single-play branch m_AISimulationManager. Both branches put the away score in m_Team[1] and the home score in m_Team[0]. The managers probably use the opposite layout, with index 0 as the away (batting-first) side and index 1 as home, so the result scene reads the scores reversed. The fix is to write away into m_Team[0] and home into m_Team[1] in both branches. The alternative would be to reverse the reading in the result scenes, but those scenes and other code probably depend on the simulation's own team order. The index convention, and the league branch above that I am leaving alone, still need a check against how the simulation managers fill m_Team.

The rest of the single-play branch stays as it is, including the deletion of in-progress game data on finish. So does the PushScene to Network_BattleModeResultScene. A test should play a broadcast to the end with different home and away scores. It should then confirm that m_Team[0].m_Score holds the away score and m_Team[1].m_Score holds the home score, for both the single-play manager and the network manager.